In kgf units, when I run a wire study and leave the results screen with メインメニューへ, then print all (一括印刷) from the top menu, the report's rope modulus comes out a thousandth of its real value. The results screen's own report prints it correctly, as does a saved study. Print all should print the full modulus right after a study, the same as the results screen does: 98 kN/mm² is 9993 kgf/mm².

When the study is computed, the row-1 stiffness values are scaled by 1000 (in the TALNENIX branch, `WireSyu(1).Es` is multiplied by 1000 before `WireSyu(0).Es` is derived from it). At the end of the sub, after the results screen is done, `WireSyu(1).Es`, `WireFuku(1).Ef` and `WireEi(1).Ee` are always divided by 1000. That undo is only right when this input screen is shown again, which happens when the user presses the results screen's 前へ. After メインメニューへ, this screen probably does not come back. The divided value stays in `ComData.MyData`, so print all reads it and prints a thousandth. A saved study holds the full value, so the full value is the correct state to leave behind.

I'll make the divide depend on `Me.Visible`, since that tells the two exits apart at this point. The other option is to stop scaling on entry and change every place that reads these values, which is a much wider change. With the guard, a second 計算 after 前へ still starts from the divided value and does not scale twice. I'll correct the comment on the scaling so it says the division happens when the screen shows again, not "every caller". For the test, I'll run a wire study, leave through メインメニューへ, print all in kgf and assert the modulus appears as 9993. That means sharing the print-all helper in the report tests and making the wire-study and top-menu test helpers Friend so they can be reused there.